Many methods on the SSSharedAPI client interface are typed loosely. They take `object` as the request parameter, and several return `object` or a placeholder `bool` where the endpoint actually returns structured data. GetControlByIdentifier and GetModules are declared to return `bool`, even though callers expect a control and a list of modules. Callers lose compile-time checking, have to cast or deserialize by hand, and can pass the wrong request shape without any error. I want each of these endpoints to declare the request and response types it really uses, so misuse is caught at build time.

The interface lists the SSSharedAPI endpoints, each with its route in a doc comment. Several of them take `object request`. These include GetControlByIdentifier, GetModuleDetailsByRole, GetModules, GetPostFixtureFleets, GetRoleByIdentifier, GetRoleDetailsByControl, GetUserAuditLogsPaged, the mapping and save methods, and UpdateUserPCNNumber and UpdateUserSite. The implementation forwards each one to `PostAsJSon<TResponse, object>`. Some return types also look wrong. GetControlByIdentifier and GetModules return `Task<bool>` even though their names promise data, and GetRoleList, GetUserAuditLogsPaged and UpdateUserPCNNumber return `Task<object>`.

These signatures were probably stubbed in generically when the client was laid out, with `object` standing in for types nobody had wired up yet. Their neighbours already use concrete contracts, such as GetControlList with ControlListRequest and GetRoleDetails with RoleDetailRequest. So this is unfinished typing, not a design choice. A `bool` declared for an endpoint that returns a control record would fail or misbehave at deserialization, which makes those two methods effectively broken today.

I'll replace each `object` with the contract the server expects. That gives ControlsRequest for control lookups, AccessRoleRequest for role and module-by-role lookups, ModuleRequest, PFFleetSearchRequest, MappingDetailsRequest, RoleDetailsRequest, SaveRolesForModuleRequest, MenuControlRoleMappingDetailRequest, MapRolesToUserRequest, GetUserAuditLogsPagedRequest, UpdateUserPCNNumberRequest and UpdateUserSiteRequest, and ModuleDetails for SaveModule. On the response side, GetControlByIdentifier returns ControlDetails and GetModules returns `List<ModuleDetails>`. GetRoleList returns `List<RoleDetails>`, GetUserAuditLogsPaged returns `PagedResponse<List<UserAuditEventLog>>`, and UpdateUserPCNNumber returns `bool?` to match UpdateUserSite. I'm not introducing a generic wrapper or weakening anything to `dynamic`. The point is concrete contracts that follow the pattern the typed methods already use. GetPostFixtureFleets and SaveModulesForRole will keep returning `object` for now, because I'm not sure what shape they return and guessing would be worse.

The implementation class has to change in step. Each `PostAsJSon<X, object>` becomes `PostAsJSon<X, RequestType>` with the same route and the same cancellation handling. GetPostFixtureFleets still passes `CancellationToken.None`. The same effort reaches other clients too. The MaintainerAPI `GetVesselInsuranceDetailsPaged` gets a typed paged response, though its body stays an anonymous `{ request, insuranceDetailRequest }` object, so its request type parameter remains `object`. The SuperintendentDashboard client gets typed crew appraisal and pending-approval results, and its usings shift to `EvraTo.DataServices.Shared`.

Every caller of the changed methods has to be checked. Code that passed anonymous objects or dictionaries will stop compiling and needs to build the proper request type. Code that read `bool` from GetControlByIdentifier or GetModules, or cast the `object` results, needs updating. The existence and namespaces of the contract types also need confirming.

Tests should pin down serialization round-trips against the real JSON for the endpoints whose return type changed. GetControlByIdentifier should deserialize into ControlDetails, GetModules into a list, and GetUserAuditLogsPaged into the paged wrapper with the list intact. UpdateUserPCNNumber should handle a null body as `bool?`. A test for a request-only change, like MapRolesToUser, should confirm that the posted JSON keeps the property names the server expects, since moving from a caller-built object to a fixed contract could change casing or field names.